When a quest clear also finishes an achievement, the result screen reports the wrong silver and EXP gained, and the level-up can be missed. The achievement notice arrives after the quest end and overwrites the local avatar. The result screen should show only the battle's own gains, while the silver shown on the main screen afterwards should include the achievement's silver reward.

Right now RecvAchievementFinish calls SetAvatarInfo with the avatar data that comes with the notice, then marks the achievement cleared. This notice follows a quest end. The result screen works out its gains as the quest-end totals less the local level_, totalExp_ and money_. If those locals have already been replaced by the post-battle, post-reward values, the difference shrinks toward zero or goes wrong. I want to keep the rest of the avatar update. So I'll save level_, totalExp_ and money_ before SetAvatarInfo and restore them afterwards. Stopping the whole avatar update instead would drop the other fields the notice carries.

Restoring money_ alone would lose the reward. When the achievement's rewardType_ is 2 (silver), I'll add rewardValue_ to avatar.money_ and also to networkQuestResultInfo_g.money_. That keeps the computed difference equal to the battle's silver, and the final total still carries the reward. I'll switch the lookup to TryGetValue. An unknown id still just skips the clear flag. The test should play stage 5 with stages 1–4 already cleared so achievement 201 fires. It should check that the result texts show EXP and silver with rewards left out, and that the main screen's money afterwards matches the account.